The CSV export class in myCollections.BL.Export is named CsvExportercs, with a stray "cs" suffix that looks like a leftover from a file name. The name is awkward to read and to search for. It should carry a clean, conventional class name everywhere it is used.

The exporter derives from ExportOperation. It takes a folder and the selected items and writes myCollections.csv with the Family;Title;Publisher header. Its only problem is the class and constructor name CsvExportercs. That suffix is unclear and looks like a typo. Callers have to repeat it: the user control that builds the export from MainStack.SelectedItems, ImportTests, and this EditorsStoreTests case, which checks that the edited publisher "ABC Studios" ends up in the third column of the first data row. The source file is being moved as well, probably so its name matches the class.

I am doing a plain rename with no compatibility alias or subclass under the old name, because the class has no outside consumers worth keeping. Every reference has to change together or the build breaks. I still need to search the project for any remaining CsvExportercs mention, including comments and XAML. Behaviour does not change. The existing tests keep covering the CSV layout and now instantiate CsvExporter.